The cross-reference adapter no longer matches the FlexList base API, so it fails to build against it. It still uses the old object-class accessor, reaches into the evaluation cache field directly, and pulls in namespaces it no longer needs. It should build cleanly and keep behaving as it does now.

Right now the adapter reports its object class through FlexListAdapterBase.Class.CrossReference. When it resolves a referenced component's location, it builds an FTComponentToFlexListAdapter and passes in the _cache field. The base class is being reworked. Default object classes are gathered under DefaultObjectClasses, and the evaluation cache is exposed as the Cache property. The line, main-component and terminal-strip adapters are moving to the same names at the same time. So I switch ObjectClass to DefaultObjectClasses.CrossReference and pass Cache to the nested adapter. I go through the property rather than keeping a private field, so every adapter shares one cache through the base class. I also drop the using directives for ValdeVan.Assemblies.Tools and FlexListFieldNaming, which this file probably no longer needs once it moves off the old names.

Behaviour should stay the same. The circuit still goes to the nested adapter only when ParentProject is null. The location still comes from the adapter built for the target object. A test should check that ObjectClass still returns the CrossReference class. It should also check that a resolved cross-reference reports the target's location, and that the nested adapter gets the same cache instance. I still need to look at the rest of the file for any other _cache uses.